In the horizontal details updater, the step that projects a vertical beam's location curve onto the support beam's plane and looks for the crossing point still calls an unbound-curve helper as an extension method. The geometry helpers are moving to static utility classes. These two calls need to follow, so the updater builds and finds the same intersection points as before.

In two places, DetailsOnHorizontalUpdater projects vBeam.LocationCurve onto onBeamPlane, turns the projected curve into an unbound one, and passes that to onBeam.GetCurvesIntersectionPoint. The nullable result then decides how the detail is placed, either through the top flag or by comparing distances to the vertical beam's end points. The unbound call uses extension syntax on projVectorOnBeam. The rest of the updater family, such as DetailsUpdaterBase, is already moving to static helpers like IntersectionUtils and LineUtils.GetLinesAll. So I'll call CurveUtils.MakeUnbound(projVectorOnBeam) explicitly.

This is a rename only, not a rework. The curve handed to GetCurvesIntersectionPoint should stay the same unbound projection, so the null check and the distance logic that follows stay correct. GetCurvesIntersectionPoint itself still reads as an extension on onBeam. I need to check it still resolves after the helper reshuffle. A test should confirm that, for a vertical beam crossing a horizontal one, the intersection point and the top or bottom choice stay the same as before.